Several game test classes each carry their own private copy of the same "pan the camera until the cursor is over a floor cell" helper. One test even reaches into OrganizationTests to borrow its internal copy. The copies are identical apart from their doc comments, so any fix to the aiming logic has to be made in three places. I want one shared floor-pointing step that every test uses, so the copies cannot drift apart.

Today OrganizationTests has an internal static PointAtFloor, and two other test classes have private static ones with the same body. Each calls Play.PointAt, then loops up to 20 times. On each pass it raycasts the mouse ray against the Room, Facility, Building and Organization layers. It compares the hit with the target cell's world position, returns once the grid cell matches and the horizontal offset is under 0.2, and otherwise shifts the camera rig by the offset and waits 30 frames. Another test reaches across with OrganizationTests.PointAtFloor, which couples it to an unrelated class.

The shared Play helper class already holds PointAt and the other player-input steps, so I'm moving the helper there as a public PointAtFloor and deleting all the copies. Making every class use OrganizationTests' copy would spread the odd dependency instead of removing it. Play probably lacks the using directives the test classes rely on, so inside it I'll fully qualify Module, MapModule, CameraModule and TiledMapTransfrom. I'll also call WorldPosToGridPosToVector3Int as a static method rather than as an extension. The logic stays identical: the same iteration cap, the same tolerance and the same layer mask. Every call site, including the inRoom branch in the furniture test, switches to Play.PointAtFloor. No new test is needed. The existing build, organization and club tests that place furniture and click room floors should pass unchanged, which confirms the behaviour is the same.